The designer code for the form with the bank lookup (lookUpEditBanco) does not compile against our DevExpress version, because the combo button's ImageLocation is referenced through the wrong namespace. The form needs to build again so the automation project and its tests can compile and run.

The designer-generated InitializeComponent builds the Combo EditorButton for lookUpEditBanco using DevExpress.XtraEditors.ImageLocation.MiddleCenter. In the DevExpress assembly we reference, ImageLocation is probably in DevExpress.XtraEditors.Controls, next to EditorButton and ButtonPredefines. The fully qualified name does not resolve, so the whole file fails to compile. One option is to re-run the designer to regenerate the section, but that risks rewriting unrelated layout code. I only correct the namespace on that one argument and keep every other constructor argument the same: the Combo predefine, the flags, the KeyShortcut, and serializableAppearanceObject1.

Other designer files in the project probably use the same qualified name, so I still need to search for it. Helper references also look like they are being renamed in the same module (DordaRixHelper to AdaptiveERPHelper), so the build needs a clean pass overall. No behavioural test applies to this line. The real check is that the automation tests, including the new change-entry dialog test, compile and run.